In the JoyStick's end-of-drag handler, the color copies of `JoyAcolor` and `JoyBcolor` are named `aa` and `bb`. These names say nothing about which one belongs to the background and which to the knob. I'd like clearer names so the hide-on-release code is easy to follow, with no change in behavior.

When a drag ends, the handler resets `childRectTrans.anchoredPosition` to zero and calls `GetHV()`. It then copies `JoyAcolor` and `JoyBcolor` into the locals `aa` and `bb` and sets both alphas to 0. The first goes to this object's `Image` and the second to the child's `Image`, which hides the stick. It also clears `meONDrag` and the parent `JoyStickback`'s `onT`. The existing comment explains that setting alpha to 0 keeps the stored colors for the next drag. The opaque names force a reader to trace which image each local colors.

I'll rename the locals to `backColor` and `knobColor`, based on where each one is applied: this object's own image versus the child whose position is reset. Both are still value copies of `Color`, so the fields themselves keep their full alpha. Nothing outside this method refers to these locals, so nothing else has to change. A test only needs to check that after the end of a drag both images have alpha 0 and that `JoyAcolor` and `JoyBcolor` are unchanged.